The resolved sheet layout in the batch print code exposes its derived values (standard paper size, formatted size, scale label, scaled width and height, paper name, scale denominator) as parameterless methods, and one value is reached under two names, including an unclear short one. Every caller has to write the parentheses and pick between names that mean the same thing. I want these read-only values to read like plain data, with one clear name for the scale, and every caller in the form updated so that grid cells, tooltips, sorting, the preview label and cache keys show exactly what they show today.

Today this form asks a resolved `SheetLayout` for its values through method calls. `ResolveFor(sheet.layout, GetSelectedPlotStyle(), true)` gives back the layout. The grid's size column then calls `FindStandardSize()` and compares it to a lookup string. On a match it shows a prefix plus `FormatSize()`, and otherwise it shows the standard size itself. The scale column text is built from `ScaleDenominator().ToString(...)` with the invariant culture. The tooltip and the sort key for the size column both call `FormatSize()`, and the preview label joins `FormatSize()`, `ScaleLabel()`, `ScaledWidth()` and `ScaledHeight()`. All of these are cheap, side-effect-free reads of the resolved layout. As methods they look heavier than they are, and the scale goes by more than one name. Elsewhere it is read as `D()`, and width and height also show up as `i()` and `J()`, names whose meaning is unclear at the call site.

The fix I want is to turn these members of `SheetLayout` into read-only properties and settle the scale on a single name, `Scale`. The other option would be to keep the methods and add properties that wrap them. That would leave two ways to read each value, which is the exact problem. It is better to make the change at the source and update every caller in the same pass, so the compiler lists any call site I miss. The same applies to `TotalArea` on the source summary, which another form reads.

In this file the edits are mechanical. The parentheses go from `FindStandardSize`, `FormatSize`, `ScaleLabel`, `ScaledWidth` and `ScaledHeight`, and `ScaleDenominator()` becomes `Scale`. The format strings, the invariant culture on the scale text and the string concatenation order all stay as they are, so the visible text should not change. One thing must stay untouched. The sort key for the scale column reads `sheet.layout.SizingOverride.ScaleDenominator`, which belongs to the sizing override on the unresolved layout, not to the resolved `SheetLayout`. It must not be caught up in the rename.

Exception behaviour matters here because several reads sit inside try blocks. The tooltip path notes that `options` can be null, and a bare catch swallows any failure. The sort key falls back to `Subtitle` on failure. The preview path clears the worker page and shows the exception message. All of these failures come from `ResolveFor` or from the value computation, and both still run inside the same try blocks after the change. A property getter that throws is caught just as a method would be, so the fallbacks behave the same. I should still check whether any getter does real work or can throw on an odd layout. If it does, that stays hidden behind property syntax, and callers outside a try could be surprised.

Other files read the same members: the MText info block, the grouping/sort helper, the pending-sheets browse grid, the PDF cache key and the page-size roundtrip check, the printer cache key, the export rows, and the summary label that uses `TotalArea`. Each needs the same treatment. The roundtrip check's comment about millimetres to points at 72 per 25.4 still holds, because only the way the width and height are read changes. I also want to update the comment in the grouping helper that talks about the product of `i()` and `J()` so it names the new properties.

A test should check that for a fixed sheet and options, the size column text, the scale text, the tooltip, the size sort key and the preview label string are the same as today, character for character. It should also check that the cache key built from `PaperName` is unchanged, since any drift there would silently throw away every cached PDF. A build that compiles cleanly across the project is the main check that no caller was missed.